In the two JsonLogic operators that compare a property's values against a list of evaluated arguments, the list of argument values is held in a variable named `ts`. That name says nothing about its purpose. Readers should be able to tell at a glance that it holds the values being matched. Behaviour must not change.

Both operators work the same way. They read the property from `data` through `GetValueByName`, make it enumerable and turn it into a list called `properties`. Then they evaluate each `JToken` in `args` with `processor.Evaluate` and collect the results in `ts`. Finally they check whether any of those values (first operator) or all of them (second operator) match something in `properties`. The name `ts` is cryptic, probably a leftover placeholder. Since `properties` already names the other side of the comparison, the evaluated arguments deserve an equally descriptive name. I'll use `requiredValues`, because each is a value the property is checked against.

This is a pure rename in both methods. The evaluation order, the `Any`/`All` logic and the inner comparison stay as they are. No other file refers to these locals, so nothing else needs to change. Existing tests for both operators should keep passing unchanged. A new test would only confirm that results are the same.